The RelativePath extension method is hard to follow because its local variables have vague names: parts, parts2 and level2 say nothing about whether they belong to the folder or to the path. The logic is otherwise fine. I want the names to say what each variable holds, so the method reads clearly and reviewers can check it, with its behaviour left exactly as it is.

RelativePath trims a trailing separator off the folder and splits it on Path.DirectorySeparatorChar. It splits the path the same way. It then walks both arrays while segments match case-insensitively. For each leftover folder segment it appends one "..\\", and then it appends the remaining path segments joined with "\\". The problem is readability. Because the arrays are called parts and parts2 and the second cursor is level2, a reader has to keep working out which array is which. That matters most at the ".." loop, which counts over the folder array, and at the join loop, which counts over the path array. I am renaming them to folderParts, pathParts and pathLevel. The shared index stays as level, because it still starts as the common-prefix length before it advances through the folder's remaining segments.

This is a pure rename. I am not changing the comparison, the trimming, the bounds or the hard-coded backslashes, even though those backslashes look odd next to DirectorySeparatorChar. Changing them is a separate question. The names are local, so no callers need to change. Existing tests should pass untouched. A quick check that a sibling folder yields "..\\" followed by the path's tail would confirm that nothing moved.